In the affine calibration code, the inverse matrix is created as an empty object only to be overwritten at once, and the caught exception is named EX, against usual C# casing. Tidy both so the code reads cleanly. Behaviour must stay exactly the same.

Right now the method fits mvpHomMat, copies its first nine entries into _map_ccd_affine and affine, then does `new MvpHomMat()` for invertAffine and immediately replaces it with the result of MvpHomMat2dInvert. That first allocation is thrown away, so it is just noise. I'll declare invertAffine and assign it from MvpHomMat2dInvert in one statement. The comment about keeping both directions consistent still applies, so it stays. In the catch block I'll rename EX to ex. The message text "计算仿射关系失败" and the ApplicationException type stay the same.

This is pure cleanup, in step with the same kind of renames and simplifications elsewhere in this namespace. Nothing downstream should notice. The comment already says the method never returns false. Any calibration test should still get the same forward and inverse matrices and the same exception message on failure.